The application's composition wires every Windows gateway directly inside its factory, and some call sites create their own concrete gateways on the fly. Examples are the firewall lookup, the monitoring security and performance gateways, and the target path validator built inside the share wizard handler. This makes the composition impossible to exercise with fakes or off a real Windows host. I want the composition buildable from injected host dependencies, with the default factory still producing the real Windows setup. Account creation should also reject unusable or duplicate user names up front, with a clear message.

Right now the static factory does everything in one place. It computes the state root under CommonApplicationData and then news up WindowsLocalAccountGateway, WindowsLogonRightsGateway, WindowsVolumeGateway, the SMB, ACL and firewall gateways, sessions, open files, startup, the capability probe and HttpUpdateGateway, all inline. The composition stores a concrete WindowsVolumeGateway. Beyond that, a few methods escape the constructor entirely. The monitoring setup creates WindowsSmbSecurityGateway and WindowsPerformanceGateway. The device-change path calls new WindowsFirewallGateway().Find(...). The wizard submit handler builds a TargetPathValidator from Environment folder paths on every click. No test can replace any of these.

My plan is to split the factory. The existing entry point keeps computing the root, ensuring directory security and reading the Windows folder. It then delegates to a new public static ForHost that takes the root, each gateway as an interface, the capability probe inputs, a TargetPathValidator and an IUpdateGateway. ForHost builds the state store, audit log, journal and coordinators exactly as before. The capability report comes from Evaluate on the supplied inputs instead of reading the current machine inside. I pass the validator into ShareCoordinator too, so the coordinator and the wizard agree on one set of protected roots. ShareCoordinator's constructor probably needs a matching parameter, and I'll check that.

I'm choosing injection through ForHost over adding setters or swapping fields after construction. The constructor is already the single wiring point. Keeping the fields readonly and passing everything through makes the dependency set explicit. The constructor therefore gains firewall, SMB security, performance and target path parameters, and volumeGateway changes from WindowsVolumeGateway to IVolumeGateway. The other construction path, the one that passes nulls for gateways, needs four more nulls at the right positions, and I must count them carefully. Anything that used members specific to WindowsVolumeGateway would break, so I need to confirm only List and interface members are used.

Since tests may run on a non-Windows host, the two "is under root" helpers should stop hardcoding a backslash and use Path.DirectorySeparatorChar instead. The USB relative-path check in the share layer gets the same treatment. On Windows the behaviour is unchanged. Elsewhere the containment check then means something instead of rejecting every path other than the root itself. One edge case is a root with a trailing separator, which is still trimmed before the comparison. An exact match still counts as contained.

Separately, the account dialog currently hands the user name straight to accounts.Create. I'll first run AccountNameValidator against the name and the user names already in state. If the name is invalid, I show the joined errors in a message box titled "账号名不可用" and return false, so the dialog stays open. This loads state on each submit, which is fine at dialog frequency. I'll confirm that AccountNameValidator and the ValidationResult shape exist as I expect.

Tests should build the composition through ForHost with fakes. They should check that the firewall-existed detection consults the injected firewall gateway. They should check that monitoring receives the injected security and performance gateways. They should check that wizard validation uses the supplied validator's protected roots. For the path helpers, they should check that a sibling prefix such as root plus "x" is not treated as inside root, and that an escaping relative path raises RELATIVE_PATH_INVALID.